In the small price-prompt dialog that offers "修改价格", "记账" and "取消", pressing Esc does nothing. Users expect Esc to dismiss the dialog just as clicking "取消" does, returning a cancel result so the caller handles it like any other cancel.

The dialog builds a right-to-left FlowLayoutPanel at the bottom and adds three buttons. "取消" returns DialogResult.Cancel, "记账" returns No, and "修改价格" returns Yes. Because the cancel button is created inline and never kept in a variable, the form's CancelButton property is never set. So WinForms has nothing to click when Esc is pressed, and the dialog stays open. I'll keep the button in a local variable, add it to the panel as before so the right-to-left order doesn't change, and assign it to CancelButton.

I could instead override ProcessCmdKey or handle KeyDown to close on Esc. CancelButton is the built-in mechanism, though, and it already yields DialogResult.Cancel, so the caller's handling stays identical. I'm not setting AcceptButton, because Enter silently choosing between Yes and No would be risky. A test should check that Esc closes the dialog with DialogResult.Cancel, and that clicking each button still returns its own result.